The robot gun test is flaky. It asserts that the two hits on the alien land exactly one shot interval apart. The gun's spread can make a shot miss, so the gap can sometimes be two or more intervals. The test should accept any whole number of intervals so it stops failing at random.

Right now the test records hits as time/damage pairs and checks that the gap between the first two lies between gun.secondsBetweenShots and that value plus one Frame plus 0.001. That assumes every shot connects. With spread, one shot can miss, and then the second recorded hit arrives a full interval or more later. The assertion fails even though the gun behaves correctly. The cause is the test's assumption, not the gun.

I'll work out how many intervals the gap spans by flooring gap / secondsBetweenShots. I'll require that count to be at least one, then check the gap lies between count × interval and count × (interval + Frame) + 0.001. The frame slack scales with the count because each shot can slip by up to a frame. I'm not removing spread or seeding randomness here, since no other code changes. The other assertions stay as they are: death, hit count, damage, the temperature and the range checks.